The Zenlalio rack system class computes the maximum fastener spacing for the first dimension (module rails) and the second dimension (base rails), but these properties are not tied to the shared rack-system interfaces. Code that works through IEindimensionalesGestellsystem or IZweidimensionalesGestell therefore does not get these values from Zenlalio, and the class probably does not satisfy those interface contracts. Both overloads in each dimension, the one that takes only the orientation and the one that also takes the roof hook spacing and direction, should be the interface members, so that calling through the interface gives the same spacing as calling the class directly.

Right now the Zenlalio class has four public read-only spacing properties. MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant) reads the module-rail load table using roof pitch, module height, wind pressure and ground snow load. MaximalerBefestigungsMittelabstandZweiteDimension_m(p_Hochkant) does the same lookup in GrundTraegerschienentyp.StatikWerteTabelle. Each also has a three-argument overload that takes p_MaxDKAbstand_m and p_DK_Vertikal, ignores both, and returns the one-argument result. None of the four has an Implements clause. VB.NET never matches interface members by name alone, so if the class declares these interfaces it will not compile, and if it does not, its spacing cannot be reached through them. The probable cause is that the interfaces now declare both overloads, or that the rack classes are being brought under the interfaces together. The other rack system classes (Calnovia, MiveTro, IXRATEC, EinlagigTrapez, EinlagigesKlemmsystem and a second Zenlalio class) receive Implements clauses only for IEindimensionalesGestellsystem at the same time.

My fix is to add an Implements clause to each existing property. The two first-dimension properties map to IEindimensionalesGestellsystem.MaximalerBefestigungsMittelabstandErsteDimension_m, and the two second-dimension properties map to IZweidimensionalesGestell.MaximalerBefestigungsMittelabstandZweiteDimension_m. Both overloads name the same interface member, and VB picks which one each implements from the parameter signature. For that to work, the types and order must match the interface exactly: Boolean, or Boolean, Decimal, Boolean. I still need to compare these with the interface declarations. I could write separate private forwarding members that implement the interface, but that adds code and a second path to the same value. Binding the public properties directly keeps a single implementation and leaves the bodies and their results as they are.

Some things need care. The three-argument overloads deliberately discard the roof hook spacing and direction. Implementing the interface makes that behaviour visible to interface callers, who might expect those arguments to matter. I am not changing that here. I also need to check that the class actually lists both IEindimensionalesGestellsystem and IZweidimensionalesGestell in its Implements declaration, directly or through inheritance. If it lists only one, the second-dimension clause will not compile.

A test should create a Zenlalio system with known roof pitch, wind pressure and snow load. It should cast the system to each interface and call both overloads with p_Hochkant true and false. The values returned through the interface should equal those from the class properties. The three-argument call should return the one-argument value no matter what p_MaxDKAbstand_m and p_DK_Vertikal are passed.